The Rhino boss's charge and idle phases run on simulated time, so frame hitches stretch pre-charge, charge, stun and idle well past their configured seconds. Also, if the charge is stopped while the Rhino is stunned (for example when the boss is frozen) and then started again, it stays stunned instead of pre-charging and charging. Phases should follow real seconds, and a restarted charge should begin fresh.

In RhinoChargeToPlayerAction the loop adds the fixed UpdateTime (0.01) to ActionTime each iteration, but each iteration actually waits at least one frame. At low frame rates every phase becomes much longer in real time. RhinoRandomTimeIdleAction has the same loop pattern. I'll add Time.deltaTime to ActionTime in both. UpdateTime stays as the per-iteration rotation step, so I'll reword its comment. When the charge runs out without a hit, the action calls StartStunMode. I'll set StunTime to StunFatigueTime right after that, so the fatigue stun uses its own duration. I still need to check what StartStunMode sets by itself.

The restart bug is in the stop path. When movementCoroutine is running, it hides the stun VFX and clears IsCharging and IsPreCharging. It never clears IsStunned, though, or the animator's "IsStunned" bool. A restart then probably goes straight into the stunned branch. I'll reset both there. A test should put a Rhino far from the player with one-second pre-charge and charge. It should check homing after 1.2 s and the stun multiplier after the charge times out. Then it stops and restarts the charge, and expects homing again within the same window, with no faults.